When a new data-provider-bound web item is created, the initial item dialog picks up the first DATA_PROVIDER_REF anywhere in the template rather than the item's own default. A dropdown then lands on a chart's provider instead of its selector provider. Each new item should get the default data provider meant for its kind.

Right now, when WADsMDItemMetaDataParameter.IsDataproviderBoundItem is true for the type, the dialog finds the data provider parameter with mNode.SelectSingleNode and the path "//bi:param[@name='DATA_PROVIDER_REF']". The leading // searches the whole owner document from its root, so it returns the first such param in the template. Its own comment says this, as though that were intended. Once a template already holds items, a new item takes over another item's DATA_PROVIDER_REF and not its own. I think that is the cause: the item's own param is probably pre-filled with the default provider for its kind, and the dialog never reads it.

The fix is to search relative to mNode with "bi:param[...]", so only the item's direct child param counts, and to drop the misleading comment. This does mean the oDPParamNode Is Nothing path (bErr) is now hit whenever the item has no such child of its own. I should check that injected items always carry one. The test should add a selector provider to the template, then inject CHART_ITEM and DROPDOWN_ITEM one after another and run ProcessSilent on each. It should assert that the generated names match the type pattern, that the template's name checks report nothing, and that the providers come out as DP_1 and FILTER.